Wildlife spot headings come out wrong when a spot is written as a table line that already has a '|' before its label. The heading read is the empty part between the separators, not the value after "Heading:". Those spots should face the heading they were written with.

The parser cleans each line. It drops the "new Vector3(" wrapper and the ')' characters, removes every 'f', and turns "Heading:" into '|'. Then it splits on '|'. The heading starts as a random value from _rng between 0 and 360. When there are at least two parts, parts[1] is parsed into it with the invariant culture. That works for "x, y, z | h". A table line already has a '|' before its label, so it turns into "x, y, z | | h". In that case parts[1] is the empty label slot. float.TryParse fails and sets heading to 0, so the written heading is lost.

Reading the last part, parts[parts.Length - 1], covers both forms. In the simple form it is the same slot as before. The coordinates still come from the first part. A line with no heading keeps the random value, because the length check stays the same. A test should check that a table-style line gets its real heading and that a plain "Heading:" line parses as before. I will also update the comment above the cleanup to describe the table form.